On second-generation hotel hosts, the element-bind grid on the loop tab only round-trips each light loop's name. The enable flag, load type and bound subnet/device/loop are not written to or read back from the device, so edits to them are lost. They should upload and read like the other loop-tab items.

Today the loop tab's read and save paths cover curtains, floor heating and fans, plus the light loop remark. The loop's other element-bind fields (FunctionEnable, LoadType, the bind subnet/device IDs, BindFunctionChannelID) have no device command behind them. Editing clType in HotelHostGenerationTwoElmentBindTmp also never marks the light for saving, because only the name property sets isSaveName. I'm adding a read/write pair for a new hotel item command, keyed by LoopID, and running it only on second-generation devices. It reuses the existing ReadHotelItem/SaveHotelItem pattern rather than a separate protocol path. Edits to the enable, load-type and channel properties will set isSaveName, so a partial save picks up those loops. The loop remark write later clears the flag. ShowChannelInfo must set isLoad before Rows.Clear so clearing doesn't fire change handlers.

The existing round-trip test should pin this down. Besides the name, it sets clType to the second combo item and uploads. It resets LoadType to 1 and reads again, then expects LoadType 2.